Other code has no way to learn when the poker messaging manager has received its first server answer and finished initializing. A listener may register before or after that moment. Both should be told, so that features relying on the messaging popups can act once they are ready instead of guessing or polling.

Today, when the messaging manager handles a response and is not yet initialized, it calls FinishInitialization(true) and nothing else. No static hook exists that outside code can subscribe to, so a consumer that wants to wait for the first answer has nothing to listen to. I'll add a static event of type FeatureInitializedHandler. Beside it I'll keep a static field holding the manager that has initialized. When that first response arrives, I set the field and raise the event with the manager, Name and true.

A plain event would miss subscribers that attach after initialization. So I'll write a custom add accessor that subscribes the handler and, if a manager is already recorded, invokes it at once. Dispose must clear the field, but only when it still points at this instance, so that a disposed manager is never handed to late subscribers. Edge cases: handlers are not removed after firing, so a second manager that initializes would notify them again. That probably needs a look against how managers are recreated. Tests should pin down both early and late subscription, and that no late callback happens after Dispose.